When the app runs under Mono, the colours that MoziShow applies to the grid cells come out wrong. Colouring one cell recolours the same column in every row, and style changes often do not show until something else forces a repaint. The grids should show each cell's own colouring right away, as they do on .NET.

While setting up dataGridView1 for _task.OCK.ConnectCnt rows, the loop only writes the 1-based channel number into column 0. Later, MoziShow sets per-cell Style properties such as the SelectionBackColor of column 16 to ButtonFace. Under Mono, cloning the template cell appears to hand every row the same style object. A change to one row's cell style then leaks into all rows. The fix is to give every cell in each row its own copy, made with new DataGridViewCellStyle(c.Style), inside the existing init loop. That way MoziShow can keep mutating Style.* as it does today. Rewriting MoziShow to assign fresh style objects at every site would touch far more code.

The second problem is that Mono does not repaint a cell whose only change is its style. I call Invalidate on dataGridView1 at the end of MoziShow. The MoziShow in the other form needs the same call for gridViewPT1 and gridViewPIDBlock. A test should colour one row and check that the other rows keep their colours and that the change is painted at once.